The data layer offers transaction-aware ways to fetch a data set and a provider-level non-query that opens and commits its own transaction. These duplicate the plain paths and hide commit behaviour. Withdraw them so callers use one explicit route.

The static helper's ExecuteDataSet(TransactionManager, DbCommand) throws on a null manager. It runs the command against the open transaction when IsOpen is true, and otherwise on the manager's Database without it. The provider base class builds on it with a virtual ExecuteDataSet(TransactionManager, CommandType, string), which falls back to the abstract overload when the manager is null. It also has a virtual ExecuteNonQuery(CommandType, string), which calls CreateTransaction, runs the command, and commits only if the transaction is open. A private CreateCommand rejects anything but Text and StoredProcedure. The hidden commit and the two null rules make the behaviour hard to predict, and the Database-based ExecuteDataSet already covers the plain case.

I am removing the helper, both virtuals and CreateCommand together, because CreateCommand only serves them. Callers of these overloads probably exist in generated or derived providers. Any override of the virtuals would stop compiling, so I need to search for both. A build with no remaining references is the main check. A test should pin down that ExecuteDataSet(Database, DbCommand) still returns every result set.